The drag-and-drop tests only cover dropping onto the folder tree. Nothing checks what happens when files from outside are dropped onto the file list. We need coverage showing they move into the selected folder, with a rename prompt only when a name clashes.

The existing drag-and-drop test checks that a file dragged onto a folder ends up there and leaves docs empty. Dropping onto lstFiles is a separate path that probably moves the dropped paths into the folder currently shown, presumably docs after StartProgram. Today nothing guards that path, so a regression in the clash handling or the move could slip through. I'll add one test next to the existing one, using the same helpers: MakeFile, Answer, Drag and the answered log.

The test builds an "outside" folder under root holding a.txt and x.txt, and puts a clashing a.txt in docs. It starts the program and queues "OK" with the name "b". It then raises DragDrop on lstFiles at a screen point inside the list. It pins several things. Exactly one frmFileDialog prompt appears, for the clash only. The typed name keeps the .txt extension. x.txt moves without a prompt. The original a.txt in docs stays. The outside folder ends up empty.